The tests for the production plan's date wizard (UpravDatumObj on modulVyrobniPlan) only cover the paths that return early without doing any work. Nothing checks what the client gets when the wizard actually has to shift dates over a variant's objects and the company's SQL Server cannot be reached. We want a test showing that in this case the call fails with the application's own "not connected to SQL database" error, not some raw connection exception. That way a regression in how the failure is reported is caught without needing a live database.

The existing test builds a modulVyrobniPlan with GetUninitializedObject and calls UpravDatumObj twice. Once with a list holding 5 and every flag false and nulls. Once with an empty list and every flag true. Both probably leave before touching the database. The interesting path is a real shift, with objects, the relevant flags on and a Vyber describing the change. That path ends up opening a transaction through the server-side manager, which reaches modulAspeServer through a private static field, _modulAspeSpravce_thread. So the test has to plant its own modulSpravce there.

I would rather not stand up a real server or refactor for injection. I build an uninitialized modulSpravce and set its private _tabulky to a SpravceTabulek that points at "127.0.0.1,1", with catalog aspe_firma and the "SQL" type. Nothing listens on port 1, so connecting fails quickly. The code should then raise AspeException with ErrorID.NepripojenoKSQLDB, and that is what the test pins, both the exception type and its ID. The server code also expects an "ASPE" entry in CallContext carrying an AspeStorage with a ClientGuid, so I set one with a fresh Guid.

The Vyber uses TypZmeny.Combo, num 1 and Posun.M_mzda, with the first two booleans true and the last two false. That combination should be enough to get past the early returns and into the transaction. Whether it really reaches the transaction, and not some other check first, still needs a look at UpravDatumObj. The static field is shared by every test, so I save its original value and restore it in a finally, together with FreeNamedDataSlot for "ASPE". The new usings for reflection, remoting messaging, serialization, collections and AspeSdilene come with this test.